The image converter for the taxonomy selector no longer matches the current item types, such as Jurisdiction, TaxonomyGroup and TaxonomyItem. It needs to work against them again, so each selector entry gets its proper icon: globe or code-specific icons for jurisdictions, portfolio for groups, ledger for taxonomies.

The converter switches on `tsi.ItemType` using `TaxonomySelectorItemType.Global`, `IndustryGroup` and `Taxonomy`. The enum now defines `Jurisdiction`, `SubmittingAuthority`, `TaxonomyGroup` and `TaxonomyItem`, so those case labels point at members that no longer exist. The meanings line up one to one. The old Global case already branches on `tsi.Code` (for example "Global" gives "Globe.png"), which is jurisdiction-level logic, so it becomes `Jurisdiction`. `IndustryGroup` becomes `TaxonomyGroup` and keeps "Portfolio.png". `Taxonomy` becomes `TaxonomyItem` and keeps "General Ledger.png". I'd rather rename the case labels than add alias members to the enum, because aliases would leave two names for the same concept.

The converter also has a `Section` case, so the enum needs a `Section` member for it to build. That goes in alongside this change. `SubmittingAuthority` gets no case, so it falls through and returns only the folder path, as the comment above the switch says. A test should cover the path for each item type: `Jurisdiction` with code "Global" gives Globe.png, `TaxonomyGroup` gives Portfolio.png, `TaxonomyItem` gives General Ledger.png, and `SubmittingAuthority` gives the bare folder path.